The eDiscovery back-end tests seed datasource rows by hand, and those rows carry a `ci_name` but leave `actual_core_name` empty. Real datasource records always have both. Code that resolves or reports a datasource by its actual core name therefore sees a blank value in these tests, so the tests either miss behaviour or break on a column that production never leaves empty. Every hand-seeded datasource in this test class should look like a real one, with the actual core name set, so the tests exercise the same paths that live data does.

Across this test class, datasource rows are created directly with `WebDbStore.Insert("datasource", ...)`. Each call sets `ci_id`, `ci_name`, and a mix of `displayName`, `ClientId`, `CoreId`, `cloud_id`, `dsTypeId` and `subclient_type`, but none of them sets `actual_core_name`. That covers the file-system tree fixtures (9731, 9732), the theta case datasources (9741, 9742), the `Inventory` helper, the Exchange mailbox row used by `CrawlPicksTheJobServiceByTheStoredDataSourceType`, the lambda datasources, the shared fs datasource (9782) and the inventory assets (9792, 9793).

The problem is that these rows are thinner than real ones. A datasource in practice has an actual core name, and back-end paths probably rely on it when they look up a datasource's index, build responses, or delete assets. When the column is empty, a test can pass only because that branch falls through on a missing value. It can also fail for a reason that has nothing to do with what the test means to check. Either way the fixtures should be corrected so they match real data.

I'll give every seeded datasource an `actual_core_name` equal to its `ci_name`: "fs-tree-docs", "fs-tree-home", "theta-" + ds, the name passed into `Inventory`, "kappa-mail", "lambda-" + i, "fs-share-docs" and "asset-" + ds. Making them equal is the simplest value that is still plausible, and it adds no new naming scheme that a reader would have to understand. I'd rather not give the store a default, or teach the back-end to fall back to `ci_name` when the column is blank. Either of those would hide the very gap these tests are supposed to expose, and it would change product code just to suit the fixtures. Setting the column at each call site keeps the fix inside the tests. A shared helper that builds a datasource row would also work, but the calls differ in which columns they set, and `Inventory` already shows where a helper fits. Adding the pair inline is the smaller change.

A few edge cases. In the loops, the value is built from the same expression as `ci_name`, so each row gets a distinct name that matches its own `ci_name`. Inside `Inventory`, the name is now used twice, so every caller gets the column without being edited. The crawl test also posts for datasource 9769, which is never seeded. That path should still produce the "Failed to perform Data source upgrade" message, because nothing about the missing row changes. In the asset-removal test, the assertion that the 9792 row is gone after `RemoveAssets` should still hold. I want to check that removal still works with the column present, since removal may now match on the core name.

Nothing outside this class needs to change for this. Other test classes that seed datasources the same way probably have the same gap, and they deserve a look separately. The column order inside each `Insert` call doesn't matter, because the store takes name/value pairs. I'll put the new pair right after `ci_name` so the two related names sit side by side.

As for what the tests should pin down: the existing assertions stay as they are. These include the unsupported-type message for `DSEXCHANGEMBX`, the error code 0 from `RemoveAssets` along with the deleted row, the effect of sharing on plans and datasources, and the saved client datasource associations. With realistic rows, those assertions now check behaviour on data shaped like production data rather than on rows that lack their core name.